When a patient/study search is filtered by date, the range sent to the query is wrong for users outside UTC. The chosen From/To days are shifted to UTC before the day boundaries are applied. So the range starts at midnight and ends at 23:59:59 of a UTC day, not of the user's local day. Studies near midnight can be missed or wrongly included. The range should cover exactly the local calendar days picked.

Right now, for both xamdtFrom and xamdtTo, the selected date goes through ToUniversalTime first. Then a new DateTime is built from that result's Year, Month and Day, at 00:00:00 for From and 23:59:59 for To. The order is backwards. Converting a local midnight to UTC can roll it back to the previous day when the user is east of UTC. The bounds are then fixed to that UTC date and formatted as if they were the boundaries of a day. The shift to UTC is really lost, and the date itself can be off by one.

The fix is to take the picker's date as-is and build the local start or end of day with DateTimeKind.Local. Only after that do I convert to UTC and format with "yyyy-MM-dd HH:mm:ss". Giving the Kind explicitly is not strictly needed, because ToUniversalTime treats an Unspecified value as local. Stating it makes the intent clear. An empty picker still leaves its bound as "", because the HasValue checks are unchanged. A test should set a non-UTC timezone, pick a single day for both bounds, and check that the two strings are that local day's midnight and 23:59:59 converted to UTC.